The Ubuntu desktop front end does not agree with itself about wireless device kinds. The same Wi-Fi kind is written as `Network`, `Wifi` or `WiFi` depending on the file, and the Bluetooth kind is sometimes written as `Device`. The ignore and delete dialogs in the main page are also reached through a namespace path that does not match where the dialogs live. As a result the Linux/Ubuntu app does not compile cleanly.

Wi-Fi networks and Bluetooth devices should each be referred to one way throughout. The ignore and delete flows should keep working as they do now.

The part of MainPage I'm touching handles two flows. The first is ignoring an item. It asks for the item's identity, shows either the network ignore-method dialog or the plain ignore-selection dialog, and then marks a stored profile as ignored. The existing annotation and importance are carried over. The second is deleting a profile, which shows a confirmation naming either networks.json or devices.json. Both flows branch on `WirelessDeviceKind`, but this file spells the kinds `Network` and `Device`. Other files spell the Wi-Fi kind `Wifi` or `WiFi` and the Bluetooth kind `Bluetooth`. Those aren't all members of one enum, so the project doesn't build.

The fix is one spelling everywhere: `WiFiNetwork` for Wi-Fi and `Bluetooth` for Bluetooth devices. In this file that means four places.
- The check that picks the ignore-method dialog for networks.
- The `SetStoredProfile` call in the by-name branch.
- The `SetStoredProfile` call for a device that already has a profile, which becomes `Bluetooth`.
- The file-name choice in the delete dialog.

I could instead add aliases or keep several spellings of the enum member alive. That would leave the same confusion that caused this. One name per kind keeps comparisons such as `identity.Value.Kind == ...` easy to read. It also keeps stored profile kinds consistent with what `ObservationWorkspace` writes into history.

The dialog aliases also need fixing. `DesktopDialogs` and `IgnoreMethodView` are aliased from `HotspotObserver.Ubuntu.Views.DesktopDialogs`. They should point at `HotspotObserver.DesktopDialogs`, which is probably where the shared dialog class actually lives. I still need to confirm that it exposes `IgnoreMethod`, `IgnoreSelection` and `DeleteProfile` with the same signatures.

Other parts of the change:
- MainPage's main partial drops its `HotspotObserver.Core` and `HotspotObserver.Shared` imports.
- `LinuxWiFiAutomation` moves to `WiFiNetwork` for its freshness filter and `ActivityStatistics.Identity` keys.
- `ObservationWorkspace` compares against `WiFiNetwork` when logging scans and choosing "Hotspot" versus "Device".

I need to search the remaining Linux and Ubuntu sources, including XAML converters and serialization, for leftover spellings. If kinds are persisted by name, renaming a member could change how existing stored data reads back. Whether that matters depends on the serializer settings, so I should look at that before assuming old files still load.

Edge cases in this file:
- An item whose kind is Bluetooth must still get the generic "device" selection dialog.
- The by-device branch must write a Bluetooth profile only when `DeviceProfile` already returns one for the address.

A test should pin down a few things:
- Ignoring a Wi-Fi identity stores a `WiFiNetwork` profile under the stripped display name, with the existing annotation and importance kept.
- Ignoring a Bluetooth device with a stored profile marks it ignored under `Bluetooth`.
- Deleting a Wi-Fi profile names networks.json, and deleting any other kind names devices.json.